The graphics state and effect code is hard to read and review because many members it relies on have meaningless names. Map operations, pair fields, matrix and vector components, shader counters and two overridden effect hooks all carry unclear names. Anyone checking whether a matrix is packed row-wise or column-wise, or which half of a pair holds the compiled binary, has to trace each name back to its definition. I want these members to have descriptive names in this file and in the code that shares them. Rendering behaviour must not change.

The code works, but it is very hard to follow. GlContextState caches framebuffers and input layouts in keyed tables. It reads them through members named akty and aktx, stores with __nb6908c6ec464d15ed3bed719, and evicts with __ne8e1f3a369195a4364dec018. EffectBase2 tracks the active shader set through ansk and loops over ansj, ansl and ansm. It reaches the parameter source through ypa. It packs 3x3 matrices from fields called mev through mfd and vectors from mlb, mlc and mld. It reads the compiled program binary out of a Pair through kzg and kzh. None of these names says what the member holds, so every review means looking each one up again.

I will give each of them the name of what it is. The table members become ValueArray, FirstKeys, Put and Remove. The Pair members become Create, First and Second. The matrix components become M00 through M22, and the vector components become X, Y and Z. The shader bookkeeping becomes activeShaderSet, shaderSetCount, shaderCount, shaderTypeCount, GetShaderIndex, CreateShaders and HasShaders, and ypa becomes source. The two sealed or virtual effect hooks become UploadChangedParameters and PrepareFirstPass. I could add descriptive wrappers and leave the old names in place. That would give every concept two names and leave most call sites as they are, so a direct rename is cleaner.

The riskiest part is the matrix packing. One branch writes each 12-byte slice as a row: mev, mew and mex go into slice 0. The other branch writes columns: mev, mey and mfb go into slice 0. The new names have to follow the real layout, so mev→M00, mew→M01, mex→M02, mey→M10, mez→M11, mfa→M12, mfb→M20, mfc→M21 and mfd→M22. If I get this wrong, the code still compiles and rendering silently goes wrong. The same risk applies to Pair. kzg is the binary format recorded as "binary-format", and kzh is the byte array that gets wrapped and checked for null. Those map to First and Second, which also matches how CanvasBase uses the block index and the buffer.

The renames must not change any logic. FrameBufferCleanup and InputLayoutCleanup still iterate over a copy of the keys, because they remove entries inside the loop. Remove still takes 0 as its fallback and returns the evicted id for deletion. A pass value of 0 or less still means there is no program. Program caching still happens only when there is a prefix and a compiled binary.

Other code has to change with this. UploadChangedParameters and PrepareFirstPass override members of EffectCore, so the base declarations and the sibling EffectBase overrides must be renamed together, or the overrides will fail to compile. Pair, the map type, the array list (aksf to Items) and the matrix and vector types are probably used far beyond this file. I still need to check every remaining use of the old names so the build stays consistent.

Tests should fix behaviour, not names. A matrix-upload test should set a matrix with distinct entries through each branch and check the exact float order in the three slices. A cleanup test should make sure only the entries that reference the given render target, group or view are evicted, and that each evicted id is deleted when the context is current. The program cache should still write the format and binary from the correct halves of the pair.